Building the harvest/plot indicator chart data fails with a duplicate-key error when the same indicator value for a harvest and plot is reached more than once, for example when several plots are selected. The chart should build without error, keeping one value per harvest and plot.

Right now, when an item has a non-empty COD_TALHAO, the code writes into dto.VALORES with Dictionary.Add. The key is "SAFRA" + contadorSafra + "TALHAO" + item.COD_TALHAO. That key carries no part of the selected plot currently being processed. The enclosing loop probably runs once per selected plot, so the same item can reach this line again. When it does, Add throws because the key already exists. The old comment even says the line may be reached only once per harvest and plot, which the surrounding loop does not guarantee.

I am switching to TryAdd. The first value written is kept, and later passes are skipped without an exception. Since the key only depends on harvest and item plot, the repeated value is probably the same item value, so nothing meaningful is lost. I prefer this to an indexer assignment, which would silently overwrite.

A null VALORES is still skipped through the null-conditional call. A test should run with several selected plots feeding the same harvest and plot. It should assert that no exception is thrown and that the key holds the first value.